When the chat layout is resized, the input animation mask is too short or off. It is sized from the expression menu's height before that menu has been resized to the new width and scale. The mask should enclose the talk background, the expression menu and the draw button at their current sizes.

In the resize routine, I set talkBG's width, then size inputFieldMask from talkBG.sizeDelta.y, expressionMenu.GetHeight() and drawButton.GetHeight(). Only after that do I set expressionMenuRectTransform.sizeDelta to expressionButtonHeight * 1.36f / chatScale. If GetHeight reads from that base element, which seems likely, the mask uses the menu height from the previous layout. So it lags one resize behind, or is wrong on the first pass. The simplest fix is to move the inputFieldMask sizing below the expression menu sizing, so it reads the updated value. The other option would be to compute the menu height inline in the mask formula. That repeats the 1.36f calculation and could drift from what GetHeight returns, so reordering is cleaner.

The expressionMask sizing already comes after the menu update and reads expressionMenuRectTransform directly, so it needs no change. I should still check whether drawButton.GetHeight depends on anything sized later in this method. A test should resize with a changed chatScale or expressionButtonHeight. It should then assert that the mask height equals talkBG height plus the new menu height plus the draw button height after a single call.